The helper that clicks something opening a modal box, works the box from the test, and reports what the click threw exists only privately inside the settings tests. Other test classes also need to drive modal boxes, such as the file list tests for the name regex builder. The same behaviour should be available from the shared app fixture that all "app" collection tests use, instead of being copied into each class.

Today SettingsTests has a private ClickAndAnswer(Of T As Form). It starts the click with BeginInvoke on the form so the modal box does not block the test thread. It then checks every 100 ms, up to 100 tries, for a visible open form of type T. If one shows up, it runs answer on the UI thread. Last, it calls EndInvoke and returns whatever was thrown after Innermost has unwrapped any TargetInvocationException layers. FileListTests now needs the same thing to drive CStringProperty from FileNameRegexButton. I am moving both functions into AppFixture so they are not copied. ClickAndAnswer becomes a public instance method that uses the fixture's own Form and Run. Innermost becomes a public shared method. Its type check needs the full name Reflection.TargetInvocationException, because I should not assume AppFixture imports System.Reflection.

The callers in SettingsTests change to App.ClickAndAnswer and AppFixture.Innermost. Its header comment drops job 18, the regex name builder, since that test moves to the file list tests. Behaviour has to stay identical. If no box shows within the tries, answer is skipped and EndInvoke may block, exactly as before. The existing about box and update dialog tests, plus the new regex builder test, pin this down.